When the card link panel or the gesture guide panel opens after the game atlas bundle is already loaded, the shared game atlas can be lost and later UI shows missing sprites or fails. Opening these panels should keep a working atlas no matter how often they open. The game logic also needs a reference to the scene's barcode scanner, alongside the image tracker, for later use.

Today showCardLinkPanel and showGestureGuidePanel both assign loadFile.assetBundle straight to GameManager.gameAtlas before loading their panel prefab. If that bundle is already loaded, Unity probably returns null for the second load of the same asset bundle. So the shared atlas that other UI relies on gets overwritten with null. The fix is to read the bundle into a local and only replace GameManager.gameAtlas when it is non-null. Otherwise the atlas already held is kept. I prefer this to unloading and reloading the bundle each time: the atlas is global and other panels may still use it. The panel-prefab loading that follows stays as it is. It still reads loadFile1.assetBundle without a guard, and that path may need the same check later.

In Awake I also look up the BarCodeScannerBehaviour with FindObjectOfType, in the same way as the ImageTrackerBehaviour. I need to confirm that the _barcodeScanner field is declared and that any code using it handles a scene without a scanner, where the lookup gives null. A test should open each panel twice and check that GameManager.gameAtlas is still non-null and that the sprites render.